The WordPress server tests cover users, contacts, tickets, companies, package types and contact-to-company links coming in from the site, but nothing checks calendar entries. A site with a calendar form can send appointments today, yet no test shows that one arrives as an appointment on the server with its subject and start time intact. The test fixture should register a calendar form on the fake site and have it configured in the WordPress settings. There should also be a test showing that an entry made on the site becomes a paired appointment whose subject and start time match what was entered.

The test class sets up a fake FormSite with one form per synced object type, using constants such as UserForm, ContactForm and ContactToCompanyForm. It then builds a WordPressConfig that points each form id at those constants. There is no calendar form in either place. So the calendar sync path, which lives in the WordPress sync project and turns a site entry into a CalendarLong with a body file, is never exercised from the server tests. Nearby work touches that path: WordPressSyncJalneLixCalendarService now takes an ICalendarLongService, and the conversion code now qualifies Calendar.Calendar and Object.Entity. A regression there would go unnoticed.

I'll add another form constant next to the others and register it with labels for subject, start, end, location, description and the created-by and modified-by users. Then I'll set CalendarFormId in the config, the same way every other form id is set. Field ids follow label order, so the entry's "1" is the subject, "2" and "3" are the start and end, "5" is the description, and "6" and "7" are the creator and modifier. I leave location empty on purpose, which also checks that a missing optional field does not block the conversion.

The test follows the shape of the company test above it. It logs in, adds a site user entry whose second field is "site" plus the run name, and uses that same value as the calendar entry's creator and modifier. It then calls PairUsers so the sync can resolve them. If the user is not paired first, the appointment has no owner to map to, so the order matters. Next I run one step of IWordPressCalendarSyncService against the IWordPressCalendarService. To read the result I resolve ICalendarLongService directly, not through an HTTP call, because I don't know whether a calendar REST endpoint exists to call in the way the company test calls api/Company. The Paired helper with WordPressCalendarHeaderPair gives me the local id for the entry, and I read .Calendar from the result.

The description I send is "<p>Agenda</p>". The sync puts it into the RichEditEmpty document at its <!--BODY--> mark and stores it as an MHT file. That file step is the riskiest part, since the file upload args and storage manager are involved. But I only assert on subject and start time, so the test stays stable if the body format changes.

The asserts pin down that the subject comes through unchanged as "Visit " plus the run name, and that "2026-12-17 10:00:00" is parsed into a DateTime of 10:00 on that day. That second check matters: if the parser shifted the time by a zone offset or read the date in the wrong order, it would fail. A year far ahead keeps the date clear of any "past appointment" filtering, if such filtering exists.